After a recipe assembly import finishes in the recipe management view model, the follow-up work that turns the result into an error or information message may run off the UI thread. That risks cross-thread problems when the view model updates bound state. The continuation should run back on the captured UI context.

At the moment the view model starts _service.ImportRecipeAssemblyAsync with CancellationToken.None and awaits it with ConfigureAwait(false). Everything after the await therefore runs on whatever thread pool thread finished the service task. That includes choosing errorKey from the result status, where a failed import shows the service's information key, and whatever message or state update follows. In a view model that code probably touches properties bound to the UI, dialogs, or commands. Running it off the dispatcher can throw, or can raise change notifications from the wrong thread.

The simplest fix is ConfigureAwait(true) on that awaitable, so execution resumes on the captured context. I could marshal each later update through a dispatcher by hand, but that scatters thread handling and is easy to miss. The import call itself is unchanged, and so is the CheckNotNull failure on a missing delimiter, which happens before the service call starts. I still need to check whether the reporter and the earlier awaits in this method already assume the UI thread. A test should run the method under a single-threaded synchronization context and assert that the result handling runs on it.